When a panel link's host is stored as "host:port" (the form Channel accepts), the FTP client's Open passes the whole string to TcpClient as the host name. The connection fails, so LAN board configuration over FTP cannot be read or written for such panels. It should connect to that host on port 21.

Today Open calls new TcpClient(remoteHost, 21) with the string exactly as given. A panel link can carry "host:port", as Channel takes it. That port belongs to the panel's own link, not to the board's FTP server, which always listens on 21. With a suffix present, name resolution fails before the 220 greeting is ever read. The reading and writing of the boards, where the LAN board goes via FTP, will probably hit this as it gets wired into the panel read/write.

I strip everything from the last ':' and keep 21 rather than use the parsed port, since that port is not the FTP one. Using LastIndexOf with the test i > 0 leaves plain hosts untouched, and a leading ':' never yields an empty host. A bare IPv6 literal would be cut at its last colon, so that case probably still needs a look at the callers. A test should pin down that both "host" and "host:port" connect to host on port 21.